The equipment screen in the test scene does nothing useful. The item database is empty, the character starts with no gear, and neither the random-item button nor the weapon slot is connected to any equipment. I want the character to start wearing a bat, a helmet and pads. Clicking the random-item button should equip real items, and the weapon slot should show what is equipped, so the screen can be played and tested.

The scene setup fills in script values for the practice screen and hides a few objects. It never touches the inventory scripts. InvDatabase has no items, EquipItems has no IDs to hand out, and EquipRandomItem and UIEquipmentSlot have null equipment references. Starting, clicking or drawing the slot therefore has nothing to work with. The fix belongs in the same place that configures the other screens. I'll add four base items with distinct slots (Weapon, Shield, Boots, Bracers) and level ranges, and give the starting component the IDs 0, 1 and 2.

The important choice is to use a single InvEquipment for everything, and to take it from the EquipItems object itself rather than from separate instances. That way the starting gear, the random button and the slot all read and write the same state. EquipItems probably removes itself once it has equipped its items, so the reference has to be taken during setup, before Start runs. The slot is pinned to Weapon, so its label should name the bat at start.

A test should check that EquipItems is gone after start. It should check that the weapon, shield and boots are equipped, with levels inside each base item's range and a valid quality. It should check that the label ends with the bat's name. After several random clicks, the label should match the equipped weapon, and some item should fill Bracers. That last check works only because the fourth item exists.